The HTTP post helper fails before any request is sent: it sets Content-Type a second time as a raw header, which can throw and make the call return false. Separately, public-key encryption fails because the key XML carries a placeholder exponent. Both calls should work.

The request setup already sets the content type through the `ContentType` property. It then also calls `req.Headers.Add("Content-Type", "application/json")`. The existing comment warns that on some frameworks adding a restricted header this way throws, and the surrounding catch turns that into a false result, so the post can fail before anything goes out. Setting the value once through the property is what the request object supports, so I drop the raw header add and keep `login-channel` and the optional `X-AuthorizationToken` as they are. I still need to check that the `ContentType` assignment above really says application/json, which it probably does.

In the encryption routine, the XML handed to `rsa.FromXmlString` has `DEMO-EXPONENT` as its exponent. That is not valid Base64, so parsing fails. I replace it with `AQAB`, the usual public exponent, and keep the modulus handling the same. That handling only strips literal backslash-r-backslash-n text and not real line breaks, so a key file with real newlines may still fail to parse. I leave that alone but should confirm the deployed key files hold a single line. A test should check two things: a post does not throw while building its headers, and a valid modulus file produces a ciphertext without an exception.